The main menu draws its full-screen layers with the 1024×768 size typed directly into each call. These layers are the background image, the blurred backdrop behind the store tooltip, and the dark overlay behind the purchase confirmation box. The game screens are being moved off the same literal numbers. The menu should get its full-screen size from one shared definition, so that a change to the drawing resolution does not leave these layers covering only part of the screen. At today's resolution the look should not change at all.

In MainMenuController, three draws are meant to fill the whole screen. The startup code adds MainMenu_BG as "BackGround" at depth 0. The store tooltip adds Img_BlurryBG at depth -20. DrawConfirmScreen adds a 0.4-alpha black FoilDraw.Box at depth -110 behind the pause box. Each of them builds its rect from a literal 0,0,1024,768, or the float version. The intent is "cover everything," but that meaning lives only in magic numbers. If the basis resolution FoilDraw lays out against ever changes, these three rects will quietly stop covering the screen. The game controller is being switched to FoilDraw.basisResolutionWidth and basisResolutionHeight for its own pause and victory overlays, so the menu should stop hard-coding the size too.

I'll use SCREENWIDTH and SCREENHEIGHT for the full-screen rects. I still need to check that these names resolve to the same values as FoilDraw's basis dimensions, so both screens stay in step. I'm deliberately changing only the rects whose meaning is "whole screen." The other coordinates nearby, such as the store panel at 102.4 to 921.6, the title centred at 512, and the confirm box positions, are layout positions in basis space. Rewriting them as fractions of the width would be a bigger and riskier refactor that this task doesn't need. Draw depths, tags and colours stay exactly as they are. That matters because ClearDraws picks out "Tooltip" and the other tags by name.

The related edits elsewhere, the pathfinding cell-type constants, don't touch this file. To test, check that at the current resolution the menu background, the tooltip blur and the purchase dim overlay look exactly as they did before. Then temporarily change the basis size and confirm that all three still cover the full screen edge to edge.